GetColumnRef returns wrong spreadsheet column letters once columns go past two letters. For example, column 677 comes out as "AAA" instead of "ZA", and column 703 as "ABA" instead of "AAA". Exports with wide BoM sheets need correct references for every column.

GetColumnRef takes a one-based index and subtracts one once. It splits the result into plain base-26 digits, then subtracts one from the leading digit only if there is more than one digit. That fix-up only holds for two-letter columns. Column letters are bijective base 26, with no zero digit, so every position needs the shift, not just the top one. At 677 the digits come out as 1, 0, 0 and the fix-up turns them into "AAA". At 703 they come out as 1, 1, 0, giving "ABA" where "AAA" is expected.

Moving the decrement inside the loop, before each modulo and divide, applies the shift at every level and removes the need for the fix-up. Patching the fix-up for more digit counts would only spread the special-casing further. The input stays one-based; zero was never a valid column. Tests should pin 1→A, 26→Z, 27→AA, 52→AZ, 676→YZ, 677→ZA, 702→ZZ, 703→AAA and 16384→XFD.